When a compile unit changes, consumers receive a description that carries only `CompileUnitAttribute` flags. They cannot tell which named model attribute actually changed, such as the title kept in `Comment`, the data, additional data or programming language. Listeners that react to specific attribute names need those names so they can refresh only what changed and not treat every change as unknown.

In this notification area, a change description exposes `Attributes`, which is a set of `CompileUnitAttribute` values. The descriptors earlier in the class already tie each attribute to a model attribute name. Nothing, though, turns a received change back into those names. I'll add an internal helper that walks `change.Attributes` and yields a name for each. Title maps to `nameof(ICoreAttributes.Comment)`, because the title is stored in the core comment attribute. Comment maps to `ICompileUnitCommentData.Comment`. Data, AdditionalData and Language map to their `ICompileUnitData` members, and Language becomes `ProgrammingLanguage`. Using `nameof` keeps the strings in line with the interfaces. A lookup table is another option, but a switch reads directly beside the descriptors.

Some attributes are not kept in one single attribute, such as element comments or the catch-all. These yield nothing instead of a guessed name, so callers must expect fewer names than flags. On the PLC side, `IecplProperty.Is` gains `BlockTitle` and `IecplProperty` gains an `Id` accessor. That is probably where the title name gets used, and I still need to check that caller. A test should pin down that Title yields "Comment", that every mapped flag yields exactly its one name, and that unmapped flags yield none.